The test classes each carry their own private copy of the same helpers that click a button the way a player does and then step a frame. The copies are already drifting apart, one taking a Component and one a Button. Tests should share one click helper, so that click behaviour is defined once and stays consistent across suites.

SaveTests and SpaceTests each define a private static Click that sends a pointer click through ExecuteEvents.Execute and then calls EngineLoop.Step. Each also has a Click(string) that finds the one Button with that name through FindObjectsOfType<Button>().Single. The bodies match, but the signatures already differ: SaveTests takes a Component and SpaceTests takes a Button. Any fix to click handling would have to be repeated in every suite. The shared static World class already holds the test plumbing, such as Find<T>, and its file carries the assembly-wide setting that turns off parallel runs. So I am moving both overloads there as public statics and taking Component, the wider of the two types.

The suites then need `using static World;` so that the existing Click calls still resolve unqualified. World gains the EventSystems, UI and Linq usings it now needs. Keeping Component means SpaceTests' Button arguments still bind, and so do any non-Button targets in SaveTests. The string overload still throws if no button, or more than one, has that name, because Single does. The existing save and space tests act as the check that the shared helper clicks and steps exactly as the old copies did. Other suites with their own Click copies probably exist and should get a look.